In the watermark-removal path of AIEditViewModel, the local variable holding the BaiDuCloudImageProcessor is called imageClarityEnhancement, as if this code did clarity enhancement. That misleads readers. The variable should be named for what it actually holds, with no change in behavior.

When RectangleRegionList has entries, this branch creates a BaiDuCloudImageProcessor, sets IsProcessing to true and awaits ClearWatermarks on SelectImageItem.Base64 and the region array. The local is still called imageClarityEnhancement, which is probably a leftover from copying an enhancement handler. Anyone scanning the method will think a clarity call is being made when it is really watermark clearing. A generic name like processor would be shorter, but naming the variable after its type, baiDuCloudImageProcessor, keeps it clear which service is called and matches the class name exactly.

This is a pure rename inside one method scope. The only later use of the variable is the ClearWatermarks call, so that is the only other spot that must change. The IsProcessing handling and the empty-result check on imageBase64 stay exactly as they are. Since there is no behavioral change, no new test is needed. Building the project is enough to confirm no reference was missed.